Several formatting helpers in the GensenChoshubo business logic store their result in a local variable only to return it on the next line. This adds noise without meaning. I want these returns simplified so the code reads directly, with output exactly unchanged. Similar spots elsewhere in the Nencho modules get the same treatment.

Get支給月日String_ヒサゴ builds the month and day string with space-padded width-2 formatting into dateString and then returns it. The day-count formatter in the same file checks for null, returning "", then writes src.Value.ToString("F2") into dayString and returns that. Neither local is reused, logged or named usefully. This is a small cleanup with no defect behind it, and returning the expressions directly is the obvious form. I keep the existing comment about space padding for the fixed form, because that behaviour is what matters.

The null check stays exactly as it is, and the format strings are untouched, so " 3月 3日" and two-decimal output are unchanged. The same pattern appears in other Nencho modules: a Resolve call, a new decimal() early return and the 過納税額 subtraction. Those should be handled the same way for consistency. Existing tests on the padded date and the F2 output, if there are any, should keep passing unchanged. The null-to-empty case is worth pinning down.